Two tests of the function-accreditation form (功能授权) each repeat the same setup before they check anything. Each one starts the client, sets the login user to admin, opens FormFunctionAccredit, shows it, and selects admin in its user tree. If that setup ever has to change, for example a different user or an extra step before the tree is ready, both copies must be edited in step, and they can drift apart. The tests should share one setup so they always begin from the same state. What the tests assert must not change.

Today SaveRightOfFunctionAccreditLetsTheDesignSheetSave and RightTickedInASortedListIsTheOneSaved each open with the same lines. Each calls Start(), sets ClientLoginInfos.ClientLoginInfo.UserName to "admin", and constructs a FormFunctionAccredit in a using block. Each then calls Show(), reads tvUser through Field, and sets its SelectedNode to Node(users.Nodes, "@USER", "admin"). After that the two tests diverge. The first walks dg_GridSm looking for the 保存 row. The second sorts the grid before walking it. Other test classes are folding repeated setup of the same kind into helpers, such as the new-section dialog and the run-a-program timer loop, so this file should follow suit.

I'll add a private static helper that performs the whole shared sequence and returns the shown form with admin selected. A short summary comment will say what state the form is in. Both tests then write using (FormFunctionAccredit form = AdminAccredit()), so disposal still happens at the end of each test. The helper takes no parameters. Only admin is used today, and adding a user argument would be speculative.

The risk is in the move itself. The order must stay exactly the same: Start before the login name is set, the login name before the form is constructed, and Show before the tree is read and the node selected. The form's constructor and Show probably depend on the logged-in user. If the constructor or Show threw inside the helper, the form would not be disposed. The original code had the same exposure while constructing, though Show used to run inside the using block. I accept that for a test. No new test is needed. The two existing tests must still pass unchanged, which shows the helper reproduces the old setup.